Dragging a row to a new position in the disciplines grid does not work. The grid gets its rows from a data source, and the current drop handling fails to move the row. Users need to reorder disciplines by drag and drop. The dragged discipline should land at the drop position, and the rows between should shift by one so the order stays consistent.

When a move-effect drop happens, the handler takes the DataGridViewRow out of the drag data, calls Rows.RemoveAt on the source index, and calls Rows.Insert at the target index. dataGridView_disciplines is fed through dataTableDisciplinesBindingSource. When a DataGridView is data-bound, its Rows collection cannot be edited directly, so that approach probably throws instead of reordering anything. The move has to be done in the underlying data. My approach is to collect the DataRows in the order the binding source shows them, keep the ItemArray of the dragged row, copy each neighbour's values one step toward the source, and put the saved values into the target slot. I copy values rather than delete and re-add DataRows because re-adding would append the row at the end and could disturb whatever row state or keys the rest of the code relies on.

Some edge cases need a look. If the target equals the source, the step is zero and the loop does nothing, which is correct. The drop index comes from HitTest and is -1 when the drop misses every row. In that case the loop would index the array out of range when i reaches 0, before the target assignment is ever reached. That is worth a guard or at least a check. A test should drag a row both upward and downward and confirm the final order, with the in-between rows each shifted by one position.